In the signal declaration's KRL output method, the StringBuilder local is named `str`, which says nothing about what it holds. The method should read consistently with the rest of the object model, naming the builder after the KRL text it accumulates. The emitted KRL must stay exactly the same. This is a readability cleanup only.

ToKrl for this signal declaration builds its output in a StringBuilder called `str`. It optionally prepends "GLOBAL ", writes "SIGNAL ", the Id name and a space, and then writes either StartIo (plus " TO " and EndIo when EndIo is set) or IsDefined. It passes the builder to AppendCommentIfExisting and returns the string. Nothing in that logic is wrong. The only issue is that `str` is vague. Calling it `krl` says it holds generated KRL code, which makes the method easier to scan. Other ToKrl implementations probably use the same name, but I would confirm that before claiming consistency.

This is a pure local rename. Every use of `str` becomes `krl` inside this one method, including the argument to the AppendCommentIfExisting extension and the final ToString. The branch structure, the order of appends and the literal strings stay as they are, and no other file needs to change. Existing tests for signal declarations should pass untouched. The behaviour worth keeping pinned down is the output for a global range signal, a single IO, and an IsDefined constant, each with and without a comment.